The fixed-asset (cespiti) screens are split across several form classes: frmCespiti, Cespiti, frmAmmortamento and Contabilita_Immobilizzazioni. Each parses amounts through its own helper and removes asset worksheets through different calls. This gives inconsistent number handling between screens that feed each other, and state fields that are duplicated or never used. I want these screens to be parts of one fixed-assets form that shares a single way of parsing amounts and removing an asset's sheet. Depreciation figures, the "Delta %" handling and form sizing must keep working as they do today.

Today the depreciation grid logic lives in frmCespiti, with sibling pieces in Cespiti, frmAmmortamento and Contabilita_Immobilizzazioni. The row recalculation in frmCespiti reads columns 13, 2, 3 and 4 through AppHelpers.xnCifra. It computes Coeff as the column 2 amount times the column 3 rate over 100, caps it at the column 13 value, and subtracts it. It also derives PercDelta from a "Delta %" header in row 0, column 6. The sibling files do similar arithmetic with AppHelpers.convNumDec, AppHelpers.ParseAmount and AppHelpers.OpToNu. Four parsers for the same formatted amounts is the real problem. FormatDecimal writes values back into cells that another routine then re-parses, so any difference between parsers can drift figures.

I'm folding all four classes into one Partial Friend Class FixedAssets. A partial class merges its members, so the field declarations scattered across the files now collide. _isInitialized and _dataLoaded appear in three of them, _hasChanges in two, labeltop and labelfondo in three, and _statusMessage, _fontSize and _closeRequested in two each. In frmCespiti, _isInitialized, _hasChanges and _cespitiList look unused, so I drop them rather than rename them. Elsewhere I keep one declaration of anything still referenced. _isLocked stays in the Cespiti part, and the cespiti, xlista and _cespitiItems lists stay where they are. I still need to check whether the parts use the same name for different meanings. If two of them did, merging would quietly share state. I'd also confirm that labeltop and labelfondo are declared in the designer part, or are really unreferenced, before deleting them everywhere.

For parsing I'm routing every call to Formatting.AmountFormatter.ParseAmount. It sits beside the FormatDecimal already used for output, so formatting and parsing come from one type. Keeping AppHelpers.ParseAmount would be the other candidate. I'd rather not couple the merged form to a grab-bag helper module. The risk is behaviour drift. xnCifra, convNumDec and OpToNu may each handle blanks, thousands separators, signs or junk like the "XX" marker differently. The frmCespiti loader notes that runtime errors there resume at the next statement. So if the new parser throws where an old one returned 0, a variable could keep a stale value instead of zero. I need to compare those helpers against ParseAmount before trusting the swap.

Sheet removal moves from ExcelExport.DeleteWorksheet and ExcelExport.RemoveSection to ExcelExport.RemoveSheetFromAllFiles. The callers rely on an empty string meaning success and a message otherwise. frmCespiti deletes the sheet first so that a failed delete leaves the combo item in place. That contract must hold. Going by the name, the new call may also touch files other than AppState.DefaultFile, so I need to confirm that wider reach is intended for an asset deletion. In the load path the old AppUtilities.dstopSETTA3(Me, 0, 0, True) becomes AppUtilities.PositionForm with the same arguments. The width still follows the main screen and is capped at 1600.

Other call sites need a look too. Anything that creates frmCespiti, Cespiti, frmAmmortamento or Contabilita_Immobilizzazioni by name must now create FixedAssets. The designer partials need the same class name. Duplicate event handlers or method names across the merged parts will also fail to compile, and I need to sweep for those.

Tests should pin the recalculation on one row. A cost with a nonzero rate should give Coeff as cost times rate over 100, capped at the residual value. A zero rate should give zero. A "Delta %" header should set PercDelta, and any other header should leave it at 0. Amounts written by FormatDecimal should parse back to the same value through ParseAmount. Deleting an asset whose sheet removal fails should leave the combo entry untouched.